The fence collision check puts fence events and adjusted end times in the wrong places. The position it uses is offset by the trajectory's start position a second time, so hits near a fence are missed or mistimed. Collision detection needs to use the real world position on the trajectory.

In DetectFenceCollisionAndGetNewEndtime I compute the XZ position at trajectorySolveTime by adding context.StartPosition to trajectory.GetPosition(trajectorySolveTime), and a comment says this assumes the trajectory returns offsets from its start. That assumption is probably wrong: GetPosition appears to return absolute positions already, so the start gets counted twice. The pos handed to CreateFenceEvent is shifted by the start position, and any fence test based on it is off. The fix is to use trajectory.GetPosition(trajectorySolveTime).ToVector2XZ() directly and drop the misleading comment.

I still need to check every ITrajectory implementation to confirm that GetPosition is absolute in all of them, rolling included. I also need to check other callers in this file that might add StartPosition the same way. A test should launch from a start that isn't at the origin, toward a known fence. It should assert that the fence event position and endTime match the true crossing point. A start at the origin hides the bug.